The "Add PCBA" UI test hardcodes the board number JALVEVIK0002 in everything it checks: the suggested PCB name, the V:\EnCours path, the label in the revision dialog, and the final database lookup. That only holds when the PCBAssembly table is in one particular state. If other tests have added boards before it runs, the suggested number is different and the test fails for no real reason. The test should check that the form proposes the next free board number, whatever that number is, so it passes no matter the test order or what data is already there.

Right now the test opens the PCBA tab and clicks "Add PCBA". It then asserts literal strings: JALVEVIK0002_01_01A for the PCB, V:\EnCours\JALVEVIK0002_01\A60\ for the path, and JALVEVIK0002_01_02B in the revision dialog and after "Set revisions ...". The final check looks up the saved row by a hardcoded PCB value too. All of this assumes exactly one JALVEVIK board already exists. The form probably proposes the next number after the highest one already stored, so any other test that saves a board first moves the expected value along.

What I want the test to check is how the form works out the number, not one fixed number. So before clicking, I compute the expected board myself from the same source. The query takes the maximum of the four digits after the "JALVEVIK" prefix in `PCB` across `PCBAssembly`, using SUBSTRING from position 9 for 4 characters, cast to UNSIGNED. I add one and pad it to four digits with "D4". I then build every expected string from that base and leave the _01_01A, _01_02B, A60 and C60_02B suffixes as they are, since those parts are not order dependent. One alternative is to reset the table before the test. That would couple this test to fixture management and could hide real interactions with existing data, so computing the value is simpler.

There are edge cases to keep in mind. The query assumes every `PCB` value is "JALVEVIK" plus four digits. A row with a different prefix or layout would still be read at characters 9–12 and could skew the maximum, so probably it is worth checking what other tests insert. An empty table would make MAX return NULL and int.Parse would throw. The existing fixture seems to always hold a board, so I rely on that. It also matters that the value is read before "Add PCBA" is clicked, so it reflects the state the form sees.

A separate robustness fix goes with this. When a step inside the UI queue throws, its windows stay open and break the next test. The runner now calls App.CloseWindows() in the catch and swallows any error from that cleanup, so one failure does not cascade.

The test should still pin down the whole flow. The form proposes the next board with revision 01A and designer admin. The path uses A60 first and switches to C60_02B after the revision change. The dialog label shows the 02B name, and the saved row has the description "Robot controller", project Robot and revision 02B.